The connection type selector does not work as an editor. Its dropdown has nothing to choose from, and picking a value is never written back to the selected connection linkers. It only tries to show the current type. Users need to see the connection types the linker allows and change the type for every selected linker at once. Otherwise the connection type can't be edited from this control.

Today the selector builds a MultiValueProperty array with one entry per linker, filled from each link.type, and joins it into ContipProperty with Parser.Join. When the property changes, combo.SelectedValue is set to property.Value. The combo's ItemsSource is never set, though, so there is nothing to list. No handler pushes the combo's selection back into the property. The control is display-only, and with an empty list it can't even display properly. Without a SelectedValuePath, SelectedValue matches whole objects the same way SelectedItem does, but SelectedItem is the more direct member, so I'll use SelectedItem.

I'll fill the combo from links[0].ConnectionTypes, so the first linker decides the choices. That is an assumption, and I should check whether other linkers could allow different types. I'll build ContipProperty with the GetElementObjects helper over x.ConnectionType, which needs the ZENTEZO.Editor.General using. That replaces the hand-rolled array and probably goes through the linker's property rather than the raw type field. I'll hook combo.SelectionChanged in the constructor rather than in Loaded, because Loaded can fire more than once and would attach the handler repeatedly.

The handler writes only when property is non-null, the item is non-null, and the value actually differs. The guard matters because Loaded resets SelectedIndex to -1, and setting SelectedItem from the property change raises SelectionChanged again. Tests should cover two things. Picking a type should update every selected linker. Rebuilding on Loaded must not overwrite the stored types with null.